When the DEBUG palette is open, it sits over the bottom edge of the tab body. Clicking one of its rows can trigger a body button underneath it, such as the daily claim button, instead of the palette row. Clicks that land on the open palette should reach only the palette.

The body content for the current tab is drawn before the debug palette. In IMGUI, the body's buttons therefore get the mouse event first and take clicks that the user aims at the overlapping palette rows. The palette is drawn later, so the body cannot know its rectangle in advance. I plan to record the palette's filled rect as _rDebugRows wherever the palette draws its background, and read last frame's value in the body pass. While the palette is open and the mouse is inside that rect, I set GUI.enabled to false around the tab switch.

Afterwards I restore enabled to prevEnabled && !modal. That is probably the state the body ran under, and the footer still needs it before the final reset to prevEnabled. I disable the body only while the cursor is over the palette, not whenever it is open, so visible buttons elsewhere keep working. Using a stale rect is fine because the palette doesn't move between frames.

The existing daily-bonus test clicks "CLAIM +500 GP" while the palette is still open. It now has to close the palette by clicking DEBUG first. A test should check that the claim goes through once the palette is closed.